The admin suggestion lookup throws an error when a "value" request arrives with no query text. It should quietly return no suggestions. Also, editing and deleting node security rights should be limited to Administrator, SettingsManager and ContactManager users, not any user.

When `model.Type` is "value", the action splits `model.Query` on the first delimiter character before anything checks it. A missing query therefore fails with a null reference, even though the very next block guards on `!string.IsNullOrEmpty(model.Query)`. I want to make the split null-conditional, so `lstSelClasses` is simply null when there is no query. This is enough because the code that uses it probably sits inside that guard. Conveniently, the null-conditional also skips evaluating `model.Delimiter[0]`, so a missing delimiter no longer matters in that case. I prefer this over an early return because it leaves the existing flow and response shape alone.

`EditNodeSecurityRight` and `DeleteNodeSecurityRight` are plain `[HttpPost]` actions with no role restriction. I plan to add `AccessAuthorize` to both with the roles Administrator, SettingsManager and ContactManager. I'll still check that this matches how the other admin actions are gated. Tests should cover three things: a "value" request with a null query returns an empty suggestion list, users outside those roles are refused on both actions, and users in each listed role get through.